The mod won't compile because the options menu class is declared in two separate files, each as a full class. The options menu needs to be one working menu again. It should hold every setting: jolly invisibility, one-cycle, monk gates, tracking, mean tracking, skippable encounter, alternate OE and the noclip key. Each setting should be registered once and keep its existing saved key, so players' settings carry over.

Right now `ConfigMenu` is defined twice in the `Speedrunner` namespace, once per file. Both definitions derive from `OptionInterface`. Both probably declare overlapping members: the instance, the jolly invisibility toggles, `oneCycle`, `monkGates`, a constructor that binds them, and an `Initialize` override. Two non-partial definitions are a duplicate type, so nothing builds. Deleting one file outright would lose either the tracking/noclip options or the jolly/monk-gate layout. I'll make both definitions partial and give each member a single owner. The other file keeps the instance, the jolly, one-cycle and monk-gate fields, and the constructor. That constructor also binds tracking, meanTracking, skippableEncounter, alternateOE and noClip. This file only declares those five fields and keeps its own layout code.

Only one `Initialize` may remain, so I drop the other file's copy. I still need to check that the surviving one lays out all the checkboxes. The bind keys must stay exactly as they are, including "InvisJolly" for player one and "Noclip" defaulting to V, so saved configs still load. A test should load the mod and fetch the interface registered under its mod id. It should assert that the interface is a `ConfigMenu` with exactly 11 configurables. That count catches both a missing binding and a double binding.